The treemap control emits inconsistent events. When a new list is assigned to Items, the current selection is dropped silently, so anything subscribed to SelectionChanged keeps showing details for an item that no longer exists. Pressing Enter raises ItemActivated even when nothing is selected, so handlers receive an activation with no item to act on. Double-click already skips activation when there is no selection. The wanted behaviour is that replacing the items raises SelectionChanged whenever a selection is cleared, and that keyboard activation fires only when an item is actually selected, matching the mouse.

The Items setter replaces the list and then assigns the selected field directly to null before clearing hot, resetting the tooltip and calling Rebuild. Writing the field skips everything the SelectedItem setter does. That setter returns early if the value is unchanged. Otherwise it stores the value, copies its Description into AccessibleDescription, invalidates, and raises SelectionChanged. So after a reload, listeners are never told the selection went away, and AccessibleDescription probably still holds the old item's description.

OnKeyDown has a second gap. On Enter it invokes ItemActivated unconditionally. OnMouseDoubleClick checks that selected is not null before invoking. The internal ActivateItem helper applies the same check. Enter is the only activation path without that guard, so it can report an activation with nothing selected.

For Items, I'll route the clear through the SelectedItem property instead of the field. The setter's ReferenceEquals check means that assigning items while nothing is selected raises no event, so a reload without a selection stays quiet. When something was selected, the event fires once. I considered raising SelectionChanged by hand in the Items setter, but that would copy logic the property already owns and would still leave AccessibleDescription stale. One ordering detail matters: the event fires after items is updated but before hot is cleared and Rebuild runs. A handler that reads Items sees the new list, but the tiles have not been rebuilt yet. I think that is acceptable, because handlers should look at SelectedItem and Items rather than at layout.

For Enter, I'll call ActivateItem rather than writing a second inline null check. Then activation from the keyboard and from whatever else uses the internal helper share one guard. I'll leave e.Handled set to true on Enter even when nothing is selected. The key still belongs to the focused control, and I don't want to change how the form handles Enter. Double-click could also call ActivateItem, but it already behaves correctly, so I'll leave it alone.

Tests should check four things. Assigning Items while an item is selected raises SelectionChanged exactly once and leaves SelectedItem null. Assigning Items with no selection raises no event. Pressing Enter with no selection does not raise ItemActivated. Pressing Enter with a selection raises it once. Callers that subscribe to SelectionChanged and reassign Items should be checked for re-entrancy, since they now get a callback during the assignment.